Opening the profile of a player who does not belong to any guild crashes the profile page with a null reference. Several places on the page read the viewed user's guild membership without checking that it exists: the guild header, the battle attendance rate label, the open-deck visibility check, and the same-guild check behind the scout/invite button. Guildless players should get a working profile page. Guild-specific parts should be hidden or skipped, and the user should be treated as not in the viewer's guild.

Today every guild-related path in this page dereferences _showUser.GuildUser as if it were always set. DispGuildHeader only hides the header for the own view. The status display formats CurrentAttendRate straight off GuildUser, and the comment on that line already admits it skips a null check. The deck-open check compares GuildUser.GuildId against User.Me's guild inside the IsGuildOnly branch. The button setup computes isSameGuild the same way. A viewed user with no guild therefore throws as soon as any of these runs.

I want to handle the missing guild at each use site rather than substitute a dummy guild object. A fake GuildUser could quietly produce a matching or zero GuildId and make wrong decisions look valid. In DispGuildHeader I add the null case to the existing early return that hides GuildHeader. For the attend rate I only set BattlesRateLabel.text when a guild exists. That leaves the label with whatever text it already had, which probably needs a look if the label stays visible. For canOpen and isSameGuild, a null GuildUser should make the guild comparison false. An IsGuildOnly deck stays closed, and a guildless user counts as being in another guild, so the invite branch can still apply.

I leave User.Me.GuildUser unguarded here. The invite logic already reads User.Me.GuildUser.Guild, so the viewer probably always has a guild on this page, but that is worth confirming. A test should open the profile of a guildless user and check three things. The page must not throw. The guild header must be hidden. For an IsGuildOnly user, the deck panel must stay closed.